Clicking through from the component detail view to the component's project can crash the app or fail without any trace. NavigateToProject is an async void handler, so if fetching the stamp launch data, finding the project, closing the modal or navigating throws, the exception escapes to the synchronization context and nothing records it. Whatever goes wrong during this navigation should be caught and logged, so the UI stays stable and the failure can be diagnosed. The existing behaviour must stay as it is: the "project not found" message, closing the modal first, and then navigating.

NavigateToProject is declared async void. It first returns early when the startup medium has no identifier. It then awaits remoteComponentService.GetLegicLaunchDataOfStamp and calls projectService.Find with a ProjectActiveSpec, using a stamp length of 0 when no launch data comes back. If a project is found, it awaits CloseModal if one is set and then navigates to the project detail page. If none is found, it shows a "not found" modal. Several of these steps can throw: the remote call, the database query, the modal close, the navigation and the message dialog. Because the method returns void, nobody awaits it. An exception escapes to the synchronization context, where it probably takes down the circuit or process, or at best vanishes without a useful log.

Changing the method to return Task would mean touching its callers, probably event bindings, and those would still need to handle the error somewhere. Catching locally keeps the method's signature and its callers unchanged. So I wrap the whole body, the early-return guard included, in a try/catch on Exception and log it with the existing logger at error level with a message about navigating to the component project. The early return inside the try still just leaves the method. The found and not-found branches stay exactly as they are, so a missing project still gets the modal and not an error log.

One edge case: if ShowMessage itself throws in the not-found branch, that failure is now logged as well. The user sees no second notice, which I accept here since showing a modal from a failed modal path could fail again. Catching Exception broadly is a deliberate choice for an async void entry point. I also still need to check that a logger field exists in this view model and is injected.

A test should make GetLegicLaunchDataOfStamp (or Find) throw and assert that NavigateToProject completes without an unhandled exception, that LogError is called with that exception, and that no navigation happens. A second test should confirm the not-found path still calls ShowMessage, and a third that the found path still closes the modal before NavigateToAsync.